The SMPP client is hard to follow because several internal names say the wrong thing. A field called connectionLock actually holds the keep-alive monitor. The connect callback's `sync` flag really reports whether the connection attempt succeeded. A local called fStatus in the Status getter means "closed". Some casts are redundant, such as the ILog cast on the logger. A reader reasoning about connect, bind and status handling gets misled. The names should describe what each piece does, with no intended change in connection, bind or keep-alive behaviour.

The connect callback, InitializeConnection, takes a bool named `sync`. It uses that flag to decide whether to set the status to Open and rebuild the queues and cancellation source. It then passes the flag to RaiseConnected either way. It acts as a success flag, so I'm renaming it `success` and updating the comment that explains the false branch. The Status getter computes fStatus as "the cached status is Closed, or the session is no longer ready" and writes Closed back when it is true. `isClosed` says exactly that. The lazy write-back stays as it is, because I'm only renaming.

The field connectionLock is a KeepAliveMonitor, not a lock. The other parts of this partial class pass it to helpers with equally vague names, RunSendLoop, CancelWorker and ReleaseWorker. Renaming only the field would leave those call sites reading oddly. So the same pass renames the field to keepAliveMonitor, RunSendLoop to StartKeepAlive, and the helpers to RunKeepAliveMonitor and SignalKeepAliveActivity. It also renames the bind and outbind call sites, the byte-queueing and handler methods, and their comments. Renaming alone is lower risk than pulling the keep-alive logic into its own type, which the field's type might seem to invite. I still need to search every reference to the old names, including in files I haven't opened yet.

Dropping the `(ILog)` cast on GetLogger only compiles if GetLogger already returns ILog or something assignable to it. I'll confirm its return type first rather than assume it. The same goes for the other casts I remove, such as the one on sendQueue and the one on ReadPdu. No test should notice any of this. Existing tests should keep checking the same things: Status turns Closed once the session is not ready, Connected handlers still fire on a failed connect, and a successful bind still ends Bound.